Kill quests crash when their description is built if the target enemy ID has no matching spawner entry, for example after a prefab is renamed or removed. The quest text should still render and show the raw enemy ID as a fallback, instead of throwing.

In the kill-quest branch of ToString, I look up the enemy with FirstOrDefault over GodSpawner.Instance.spawnerItems, matching prefab.name against enemyID. I then use null-conditional access to get the Enemy component. When nothing matches, or the prefab has no Enemy component, `enemy` is null. The string interpolation then reads enemy.translationId and enemy.defaultName directly, which throws a NullReferenceException and breaks the whole quest display.

The smallest fix is to guard at the point of use: if `enemy` is null, print enemyID in place of the localized name. The rest of the line stays as it is, including the "kill" prefix and the clamped state/enemyAmount counter. I could throw or log instead, but showing the ID keeps the UI working and still tells a designer what is wrong. A test should build a kill quest with an unknown enemyID and check that the output contains that ID and the counter. A second check should confirm that a known ID still shows the translated name.